The dungeon reward tests do not yet cover the non-combat rooms of a floor or potions brought in from the lobby. A regression could slip through in several places: the barrel of coins or the chest failing to show up as rooms, a slash on the barrel not paying out its coins, a tapped chest not dropping an equipment bag, or the run not moving on to the next enemy. The same goes for an equipped potion failing to heal from its in-dungeon slot or not being reported in the run's finish data. A test should walk one floor through all of these.

The existing reward tests in this class start in the lobby and load a dungeon, but none drives a floor past its first enemy into the barrel (type id 2) and chest (type id 4) rooms. None uses a potion slot either. The scene builder the tests rely on probably lacks what this needs. It should register a chest asset of each ChestType under "Chests/" so the floor can spawn one. It should also give the dungeon canvas an Inventory with a PotionSlot button per active inventory entry, each calling CombatGameController.UsePotion for its slot. The player should carry a block transition ahead of its Fighter setup so that its FixedUpdate sees the block state. I'll add those alongside the test.

For the flow I open the equipment popup and equip potion 1 before LoadDungeon(1), so AppController's active inventory has a slot. To avoid fighting the first enemy I mark roomList[1] clean and set currentRoomId to 1, then swipe to move on. A BarrelCoin should appear. One slash, with ApplyDmg and EndAttack called directly because the animation events won't fire without art, should leave _ChestMons at 20 and end the battle. After some settle frames another swipe brings the Chest. Tapping it through OnMouseDown should clean roomList[3], put exactly one entry in _DropedEquipmentChest.DropedEquipment, and record Idchest as 2 then 4. A further swipe should bring an Ayakashi, which proves the floor continues.

For the potion I set the player's _CRRHP to half of getVTGameplay() and tap "PotionSlot0". I expect current HP at 70% of max, to three digits. That also pins that the heal is 20% of max life added, not 20% of what remains. FinishDungeon.usable_item_used_list should then hold one entry with id_usable_item 1 and quantity 1, which is what the server receives.

The risky parts are timing. I use RunUntil with generous frame bounds rather than fixed waits, and pause 40 frames after each battle before swiping, since the controllers probably ignore input during their transition. The chest's bag rarity is rolled, so I assert only that one bag dropped, never which kind.